The business-layer Select methods for payment transactions keep returning data that disappears later. If a caller keeps the DataTable from one Select and then calls another Select on the same business object, the first table is suddenly empty. That breaks screens and reports that load several result sets, such as batch detail and batch group-by, from one object. Each returned table should stay intact no matter what the object is asked for next. The same behaviour should hold across the other business classes that share this pattern, and their comments should describe it correctly.

Each Select method here, such as SelectByIxBatchno, SelectByIxBatchnoGroupBy and SelectByIxBatchnoAllValidate, resets strError and then calls blDataTable.Clear(). It then assigns blDataTable to whatever objPAYTXN returns and hands that same reference back to the caller. So after one call, the field and the caller share one table. The next Select on the same object calls Clear() on that shared instance before replacing the field. That empties the table the earlier caller is still holding. The comments elsewhere even state this: a later Select from the class clears the earlier result.

The fix is to stop mutating the previous instance. I'll point blDataTable at a fresh DataTable instead of clearing it. Once the field is rebound, the old table belongs only to whoever received it. I could drop the line entirely, since the field is overwritten a line later anyway. But if objPAYTXN throws, the catch rethrows and the field would keep referring to the caller's old table. Starting with a new empty table leaves the field in a clear, empty state after a failure. Returning a copy of the data-layer table would also protect callers, but it costs a copy on every query and leaves the clearing habit in place.

Edge cases: strError is still reset to empty first, and the exception handling is unchanged, because the catch still just rethrows. If the data layer can return null, the field becomes null. The next call then builds a fresh table instead of calling Clear() on null, which probably removes a latent failure. That needs a look in the data-access classes.

The same pattern appears in the PAYINV, PARTNER, COMACCOUNT, COMACCOUNTUSERID and other business classes, so all of them get the same replacement. Their comments currently describe clearing, so they must be reworded to say the field is replaced and earlier results are left alone. Some comments mention a base-class table, so whether subclasses hide an inherited blDataTable still needs checking. A test should call one Select, keep the result, call a second Select on the same object, and assert that the first table still has its original rows.